The size-following code in the KGui scripts is hard to read. In ScaleOnSizeProcedure, the texture size, aspect ratio, screen size and the two world points are held in variables named vector, num, a, vector2 and vector3. The null check on camMain is written as a double negation, and there are casts to float that add nothing. The same pattern appears in the sibling scaling and background routines. I want these routines to say what they compute, so they are easier to review and maintain, and I want the on-screen scaling to stay exactly as it is.

ScaleOnSizeProcedure returns early when camMain is null or scale is off. Otherwise it reads the renderer's material and builds a vector from the texture width and height multiplied by mainTextureScale, with the transform's z, and takes the width/height ratio. In portrait it scales the width by Screen.width over sizeRef.x and derives the height from the ratio. In other orientations it scales the height by Screen.height over sizeRef.y and derives the width. It then converts that screen-space size and the screen origin to world points, uses the difference as localScale, and divides by the parent's scale.

The logic is fine; only the names hide it. I'll rename the variables to size, aspect, screenSize, worldOrigin and worldCorner, and rewrite the null check as camMain == null. The (float) casts can go because int-to-float conversion is implicit in C#, both for the int-by-float multiply and for the Vector2 constructor. The operations and their order stay the same, so results should not change.

I'm renaming rather than extracting a shared helper, even though the sibling routine that reads sharedMaterial duplicates this code almost line for line. The two differ in material versus sharedMaterial, and that difference matters for whether a material instance gets created. Merging them would risk changing that behaviour. So in that sibling I apply the same names, and in BackGroundProcedure I use viewMin/viewMax and screenSize. The button manager cleanup, dropping its empty constructor and replacing the indexed loop with foreach, is the same kind of tidy-up. A test should confirm that localScale is identical before and after in portrait and landscape, with a scaled parent, and that nothing happens when camMain is null or scale is false.